Pausing or resuming an avatar while no animation is playing fails with an error, so the avatar effects (such as an aura) are never held or released. Pause and resume should always hold and release the avatar's effects, whether or not a clip is active. A helper object destroyed outside a mirrored appearance should also be gone at once.

PauseAvatar and ResumeAvatar call Pause and Resume on mCombinedAnimState before touching mAnimEffectsController and mAvatarEffectsContrller. When nothing is playing, that field is probably null, so the first call throws and the effect controllers are never reached. The effects are independent of the combined state, so the fix is to skip only that call when the field is null and let the two controllers run as before. Guarding the whole method would wrongly leave the aura running. A test should stop a clip, pause, advance a frame, check the aura still exists, then resume and check it expires.

Further down, in the branch for an object not in a mirrored appearance, Destroy(go) is deferred to the end of the frame. Code running in the same frame can still find that object, so I will use DestroyImmediate. I still need to check that no caller uses go afterwards, and that go is never an asset.